The shared enumerations for item tracking and GL account types (gItemTrack and gGLAcctTypes) now live under IxviLor.Globals. The Intacct accounting interface still declares its overrides and local variables with the ClientGlobals versions. Its CheckSalesItemSLTMode and CreateAccount overrides therefore probably no longer line up with the base class signatures, and the interface will not build alongside the QuickBooks Online and other interfaces that already moved. The Intacct interface should compile against the relocated types and behave exactly as before: the same tracking checks and error messages, and the same account creation.

At present MIIntacctInterface takes a ClientGlobals.gItemTrack in CheckSalesItemSLTMode and branches on its Lot, serial and none members. Each branch compares the Intacct item's tracking against MIIntacctInterface.Tracking and adds an "errorItemTrackedStatus" row when they differ. The two CreateAccount methods and the loop that builds accounts from selected grid rows use ClientGlobals.gGLAcctTypes, and that loop casts the row's "type" cell to that enum. The other accounting interfaces, such as MIQBOInterface and LorsaNix, are being moved to IxviLor.Globals.gGLAcctTypes for the same overrides. If the base class signatures now use the Globals types, the Intacct overrides stop matching and the compiler rejects them.

The fix is to retarget the type references only. The three-argument CreateAccount override, the CheckSalesItemSLTMode override, its three Case labels, and the acctType local in the row loop with its CType all move to IxviLor.Globals. I keep the ClientGlobals.MIUtils.MessageReplace calls as they are, because that utility is not part of the move. The other interfaces still call ClientGlobals.MIUtils in the same way. One alternative would be an Imports alias that makes ClientGlobals resolve to the new location. That would hide which namespace the enums really come from and would differ from how the sibling interfaces are being edited, so I write the fully qualified names instead.

There is one more compile issue. The four-argument CreateAccount sits beside a three-argument override of the same name. In VB, when one member of an overload set is declared Overrides, the others have to say Overloads. The QuickBooks Online interface adds Overloads to its private five-argument CreateAccount for this reason, and I do the same for the protected four-argument version here. The keyword does not change which method the three-argument override calls. It still forwards with checkExists set to True, and the grid loop still calls with False.

For edge cases, the Select Case has no Case Else. Because `exist` starts True, a tracking value other than the three handled ones still passes, and a missing sales item passes too. Retyping the enum should not change that, provided the Globals enum keeps the same member names. I probably want to confirm that its underlying values also match the old ClientGlobals ones. The grid loop casts the raw "type" cell value to the enum, and the check compares stored tracking codes, so a renumbered member would quietly map to a different account type or tracking mode. The bin-tracked rejection runs before the Select Case and is not affected.

Other places still need a look. Any other part of this partial class that refers to ClientGlobals.gItemTrack or ClientGlobals.gGLAcctTypes must move as well, including helpers that map gGLAcctTypes to Intacct account types. The base class declarations should be checked so that both overrides match them exactly. Callers elsewhere that pass these enums into the Intacct interface should compile once they use the Globals types.

For tests, I want to cover CheckSalesItemSLTMode for each of Lot, serial and none. For each, a matching Intacct tracking should return True with no error row, and a mismatch should return False with the "not lot", "not serial" or "serial or lot" message. The three-argument CreateAccount should still check for an existing account first. Creating accounts from grid rows should pass the row's type through unchanged and skip the existence check. The main thing to pin down is that the interface builds and that its overrides are the ones the base class actually dispatches to.